The older research panel charges and applies upgrades wrongly. The second purchase of a research can be refused, or the purchase can go through, depending on the validation button's own stale level rather than the research's real level. The carrying-capacity, speed and life-expectancy researches give their bonus twice per level. The "id3" research is priced with the validation button's coefficient instead of its own. Each level should be bought exactly once, at that research's price, and give its bonus once. When the panel changes page, only the buttons on the visible page should respond to taps.

In Techno_Bt's click handler, every button returns early when niveau_actuel equals niveau_max. On a validation button, niveau_actuel is only the level it read during its last purchase, and the comparison is against its own niveau_max. A second purchase can therefore be blocked, or let through, for reasons unrelated to the research being bought. The purchase branches already read the real level from PlayerPrefs and compare it with scriptref_actualisation.niveau_max. So I keep the early return for research buttons and skip it when BoutonValide is set. I prefer that to syncing niveau_actuel on the validation button, which would only move the stale-state problem somewhere else.

For id1, id2 and id4, each branch sets the new level, calls actualisation_info(), and then also adds +5 to SacMax, +0.2 to Vitesse or +5 to EsperanceVie. I expect the level-driven refresh already derives those stats, so the explicit additions double the bonus. I am removing them and letting the level be the single source of truth. I still need to check that actualisation_info (or whatever recomputes the stats) really produces the expected values. The id3 branch computes prixactuel with the validation button's Coef_prix. It should use scriptref_actualisation.Coef_prix, like the research it is buying.

The test should start a new game with 40 tech points, put id0 at level 3, raise its niveau_max to 5, and buy two levels in a row. It should then expect level 5 and 22 points left, which pins both the per-level price and the fact that the second purchase is not refused. Next it buys TECHNO2, TECHNO3 and TECHNO5 and checks SacMax 15, Vitesse 1.2 and EsperanceVie 70, so a doubled bonus fails. Finally it sets TECHNO4's Coef_prix to 3, buys it, and checks id3 is 1 with 10 points left. The pagination test gains checks that TECHNO2 and TECHNO3 are not touchable on the next page and are touchable again after going back. The page-switching code probably needs a look so those buttons' colliders follow their visibility.